Two gameplay bugs need covering by the player and game-over tests. Rockets fired at an enemy that is right next to the player should still destroy it. Pausing with the Chronoshield power-up active must keep time fully stopped until the player resumes.

The existing rocket check only counts rocket shots after picking up the power-up. It never checks that a rocket hits anything close by. I think an enemy sitting about 1.1 units away probably survives because the rocket starts too close to register the hit. So I'll place a LineMover there first, with the stick released, and wait for it to settle. Then I pick up rockets and fire along +x. The test should still see two to four rockets, and it should also see the enemy's collider disabled.

For pausing, Chronoshield.Update keeps running while timeScale is 0. It probably adjusts time for nearby enemies and so undoes the pause. Having it return early when timeScale is 0 fits better than changing how the pause screen sets timeScale. The pause test will pick up the Chronoshield before clicking ShowPauseScreen, so it proves time stays at zero.